The player's out-of-bounds kill check mixes Game1.TileSize with a hard-coded 64 when it converts the camera bound start offsets to pixels. If the tile size is ever not 64, the right and bottom kill lines are computed wrongly. The bound should be expressed consistently in tile size.

Right now the player dies when it leaves past the left edge, when it passes the right camera bound, or when it falls below the bottom bound while not elevating or hyperTubing. The bounds are built as cameraBoundsWidth * Game1.TileSize plus cameraBoundsWidthStart * 64, and the same pattern is used for height. The width and start are both in tile units, so scaling one by TileSize and the other by a literal 64 only works while TileSize happens to be 64. Other code that reads these camera bounds carries the same mix and probably needs the same fix, such as the door and pinning thresholds.

I am only replacing the literal in the start terms. I am leaving the pixel offsets alone: the +64, +16, -16 and -32 against position. Those describe the player's own size and margins, not the tile grid, and changing them would change behaviour. With TileSize at 64 the result is identical, so a test should confirm that the kill thresholds stay the same at 64. It should also check that they scale with a different TileSize.